The integration tests for the media folder watcher have names that begin with a numbered "JobNN_" prefix, such as Job07_NewFilesOfAllowedTypesAreImported. The numbers suggest a fixed running order and a dependency between tests that the tests do not actually have. They also add noise to test reports and make it awkward to insert or remove a test without renumbering. Each test should be named only by the behaviour it checks, so the names read cleanly, carry no false hint of order, and can be changed without touching their neighbours.

Each [Fact] method in this test class currently starts with a two-digit "JobNN_" prefix followed by a descriptive phrase. The numbers run from Job01_StartShowsPreferencesAndCancelEndsTheProgram through Job18_CreateBinAndListItsMedia. The descriptive part already says what each test verifies, for example that deleted files are removed from the bin or that a second start ends at once. The prefix adds nothing about behaviour.

The problem with the prefix is what it implies. Reading the list, one expects Job06 to rely on state left by Job05, or the suite to run in that order. From the bodies, each test sets up its own world. Most begin with AppSession.WriteSettings or AppSession.WriteWatchSettings. Job17 also calls AppSession.ResetGlobals, and Job18 calls TestFlow.Use before building a DBSupport. The watching tests call a startWatching helper inside their own using block. So the tests appear independent. xUnit does not, by default, order facts by method name anyway, so the numbering is probably only cosmetic and possibly misleading. I still want to check whether the project registers a custom test-case orderer that sorts by name. If it does, removing the prefix would change execution order, and any hidden coupling would surface.

I considered keeping the numbers but padding or regrouping them, or turning them into trait attributes. Either would keep the false impression of sequence, or add metadata nobody needs. Dropping the prefix and leaving the existing descriptive phrase exactly as it is gives the smallest, clearest change. The phrase after the underscore becomes the whole method name, in the same PascalCase style as the rest. I am not rewording any of the descriptions, so reviewers can match old and new names at a glance.

The method bodies stay untouched. Every setup call, assertion and helper invocation remains the same, and only the identifiers following "public void" change. The edge case to watch is name collisions. After the prefix is gone, two tests could end up with the same name. Scanning the eighteen names, each descriptive part is distinct, so there is no clash within the class. I should still confirm that no other member of the class, such as a helper like answerPrefs or startWatching, shares one of the new names.

Outside this file, I need to look for anything that refers to these tests by their full name. That could be a CI filter, a script that runs a single job, a skip list, or documentation that cites "Job15". Such references would silently stop matching after the rename. The change touches no other code file, so any such reference would sit in configuration or docs and still needs a look. If none exists, nothing else has to change.

The rename is behaviour-neutral, so verification is about equivalence, not new assertions. The suite should discover the same number of facts as before, eighteen in this class, and all should pass as they did. Because the names no longer suggest an order, it is worth running a couple of them in isolation, for instance DeletedFilesAreRemovedFromTheBin or CreateBinAndListItsMedia on its own. That confirms no test quietly depended on an earlier one having run first.